When an added-callback vetoes an asset load, the catalogue deletes the file and drops the entry, but the asset bundle stays loaded and is still tracked in m_loadedAssetBundles. Downloader objects are also never released after a download finishes. Both leak memory and native resources, so both need to be freed properly.

Today, when callback(da) returns false, the failure branch deletes the cached file through FileSystem.Provider.Delete and removes da from m_cachedAssets. It never touches the asset bundle, which stays loaded and keyed in m_loadedAssetBundles under da.FileIdentifier. The comment even says so. That leaves a stale bundle that can't be reached through the catalogue but still holds memory, and it may block a later reload under the same identifier. Separately, after a download completes, either successfully or with the "ERROR! - Could not download Asset" status, the downloader is dropped without being disposed. That probably leaks its native handle.

The fix goes in that same failure branch. When assetBundle is non-null, I call Unload(false) so that any objects already taken from the bundle survive, and then remove the entry from m_loadedAssetBundles. The null check covers loads that never produced a bundle. I'll update the comment to match. For the downloader, I dispose it right after the status is set, so both the success and error paths release it. A test should check that a vetoing callback leaves no entry in m_loadedAssetBundles for that identifier.